Quitting during a round can go wrong. A second Quit click aborts the round again, so the "out" and "end" sounds play twice. If Quit comes just after the final hit or during a timeout, that pending sequence can still finish: it records a score or starts a new turn. Quit during a round should abort it exactly once, with no score and no new turn.

Today GameAbort plays the out sound, times out all 256 cells and starts AbortSequence. After 0.28571 seconds that sequence aborts the timer, zeroes the count bar and signals the game end. Nothing stops a CellHitSequence that is already running. A hit or timeout just before Quit can therefore finish, either ending the round with a score or starting the next turn while the abort is waiting. I stop CellHitSequence by name at the start of GameAbort. I stop it again after the wait in AbortSequence, because something during that wait, such as a turn timing out, can start a new one.

The double-click side is handled in GameMasterController, which moves to a STOP phase before calling GameAbort so a second Quit is ignored. Tests should check that "PlayOneShot out" and "PlayOneShot end" each appear once after two Quit clicks. Quit right after the seventh hit should leave the high score at ----.-. A turn timing out at 300.0 during the abort should start no further turn.